The site-variant tests for SinfCore's invoice postings only exercise ALDEVIA invoices run through COPA_INTFACT. Nothing checks how an ALDEVIA credit note is posted when a user selects that document type on the screen and processes it. A credit note should produce the reverse of an invoice's entry: the client credited 116, with VAT charged 16 and income charged 100. The wanted outcome is a test that pins this down and shares the way a user drives COPA_INTFACT with the existing invoice test. The test class summary should also say that credit notes are covered.

Today the `Factura` helper builds one case. It sets up a stamped document of a given series for 100 plus 16% VAT, and it seeds the Sinf books. When `eFact_OperType` has no rows, it inserts only CFDType 1, "Factura". `eFact_Folios` then gets the series registered with OperationType "1". The ALDEVIA test drives COPA_INTFACT through a local lambda, `procesa`. That lambda sets the two dates and picks the series in `SerieFacturas`. It clicks the button it is given, then `btnProcess`, and returns the grid row for the case's folio after asserting the "<SI> Importada Folio: " message. It never touches the operation-type combo, so it runs with whatever type the screen selects by default, presumably invoices.

A credit note needs two things the current code cannot give. First, the folio series must be registered under operation type 2, and type 2 must exist in `eFact_OperType`. Second, the screen's `TiposOperacion` combo must be set to that type before the documents are shown. Otherwise the credit note is probably filtered out, and the `Single` lookup on the folio fails.

I'll give `Factura` an optional `tipo` defaulting to 1, so existing callers stay unchanged. It will write `tipo` as the folio's OperationType. When the operation-type book is empty, I'll seed both type 1 "Factura" and type 2 "Nota de crédito" together. The guard is a single count over the whole table. If I seeded type 2 separately under that same guard, it would never be added once type 1 exists, so both go in one block. This still assumes that if the table already has rows from elsewhere, type 2 is among them. That is worth a look if the test fails on a shared database. The folio insert is also guarded per series, so the credit note needs a fresh series, "ALN". Reusing "ALD" would leave it registered as type 1.

I'll lift `procesa` into a shared function, `Interfase(c, boton, tipo)`. Both the invoice test and the new test need it, and a lambda can't be shared across methods. It gains the step that selects `tipo` in `TiposOperacion` by matching `CFDType` on the combo's `DataRowView` items. The invoice test passes 1 explicitly for both its invoice and cancellation runs. That keeps its behaviour but makes the selection deliberate rather than relying on the default.

The new test is `AldeviaCreditNote_FromCOPA_INTFACT_CreditsTheClient_AndChargesVatAndIncome`. It builds `Factura("ALN", 2)` and processes it with `btnViewInvoices` and type 2. It asserts that the FAC lines of the resulting policy are the client credited 116, VAT charged 16 and income charged 100. Unlike the invoice, I expect income to be hit directly rather than passing through the pending-collection account, and no FAC_AUX entry. The assertion filters on 'FAC' only, so if an auxiliary entry appears, it won't break this test. That is acceptable for now, but worth noting. Confirming `cxcFolioPoliza` on the header, as the invoice test does, would be a further check I can add if needed.

While I'm in this class, the DorlaTix test repeats the fully qualified `CLS_ContabilizaDalvatix_DorlaTixBAL` name. I'll shorten it to the imported name and rename the test to say that it charges the client. I'll also update the class summary to mention ALDEVIA credit notes.